The newsletter subscription in EmailSubscriber has the Parse server address hard-coded in two places: the lookup that checks whether an email already exists, and the post that creates the record. Because of this, the subscribe flow cannot be pointed at a different Parse backend, such as a local or test server, without editing code. The address should be settable per instance, and the current hosted address should stay the default.

Right now the Subscribe coroutine builds two absolute URLs from the same literal host. The first is a GET to /classes/newsletter with a JSON-escaped where clause. The second is a POST to /classes/newsletter once the lookup says the email is new. Nothing outside the component can redirect these calls. A scene that wants to talk to a local or mock Parse endpoint would have to edit the source. I also expect the scene to be assembled in code, and a GameScene helper probably carries a parseUrl value meant for this component. Whether that gets wired into the component still needs a look. So I want the base address to be a public string field on the MonoBehaviour. That way it shows up in the inspector and can be set by whatever builds the scene. Its default is the current back4app base, so existing scenes behave exactly as before.

I am keeping the "/classes/newsletter" path in the code and only making the base configurable. The two requests share that path, so one field covers both. That also keeps query building unchanged. One edge case: the field is concatenated as-is, so a trailing slash in a configured value would produce a double slash. I am not normalizing that for now. The application ID and REST key headers stay as they are. A test should set serverUrl to a local endpoint and assert that both the GET and the POST hit it under /classes/newsletter.